In OktaDeviceAccessConfiguration, the private field `randomGuid` has a misleading name. It is a fixed GUID literal, not a random value, and its only visible use is to build a storage key. Its name should say what it is for, so readers are not misled about where the value comes from.

The class holds a private Guid field, `randomGuid`, set from a constant literal. A property getter adds the field's bytes to a list twice and returns the result as a byte array. The name suggests the value is generated at random, but it is a fixed literal. Anyone reading the getter could wrongly assume the key differs per instance or per run. I want the name to describe the field's job, supplying the bytes for the storage key, so I am calling it `storageKeyGuid`.

This is a rename only. The literal, the byte order and the doubled append in the getter all stay as they are, so the returned byte array is identical. Any change to how the value is chosen would be a separate piece of work. The field is private, so its only references should be inside this class. I still need to check for reflection or string-based lookups by name elsewhere in the project. A test can pin the getter's output before and after the rename to confirm the bytes are unchanged.